The updater breaks when the app's product version carries build metadata after a "+", such as "1.2.3+abc". A failure inside the download/progress window is also silently treated as "no update". Version checks should work, and real errors should reach the caller.

Today the current version comes from Application.ProductVersion with only a "-" suffix cut off. A "+metadata" suffix is left in, and new Version throws on it, so the update check fails before comparing anything. Splitting on both '-' and '+' and taking the first part fixes that and keeps prerelease handling the same.

In the STA progress window, any exception from work is caught and turned into TrySetResult(null). The caller then sees null exactly as if there were no installer, and the cause is lost. I will pass the exception through TrySetException so whoever awaits the task gets the real failure. Callers probably need a look to make sure they report it.

The code also awaits tcs.Task before joining the window thread. The result can arrive while form.Close is still pending, so RunSetup, or now a rethrown exception, could run with the window still open. Joining the thread first and only then reading the task makes both paths wait for the form to close. Tests should cover parsing a "+hash" version, a throwing work delegate surfacing its exception, and no setup running on failure.